Code that uses this inventory-document enum refers to members it does not define: names like Deliver, PurchaseOrder, GoodsReceivedNoteStockIn, CreditNote, StockTransferIn, Automatic and Return. The project fails to build. Those names should resolve to the right kinds, and existing members and values should stay unchanged.

The enum currently ends at CreditNoteReceived. Its members include Delivered, GoodsReceive, Purchase, Issue, Receive, TransferIn and TransferOut, and callers spell these kinds differently. Most of the missing names are plainly synonyms, so I make them aliases with the same value: Deliver and DeliveryNoteStockOut become Delivered, PurchaseOrder and PurchaseOrderStockIn become Purchase, CreditNote and CreditNoteStockIn become CreditNoteReceived, and so on. Editing every caller would also work, but aliases keep the change local. Other enums with the same mismatch get the same treatment. Automatic and Return have no existing counterpart, so they become genuinely new members.

I append everything after CreditNoteReceived so that no existing member's value shifts. This matters because any stored or serialized values would otherwise change meaning. One edge case is that when several names share a value, the name ToString returns is not specified. Code that parses or displays these names probably needs a look. A test should check that each alias equals its target, that existing values are unchanged, and that Automatic and Return are distinct from all other members.